Loading saved demigod data currently accepts whatever types the saved bytes name. Save data can come from edited files or from other players, and nothing limits what it may contain. Loading should accept only what a real save holds: this plug-in's own types, plus the dictionaries, type references, primitives and strings that hold them. If the data names any other type, the load should stop and be treated as failed. Existing saves must keep loading without any conversion. This applies to both places that load save data.

`LoadData` wraps the bytes in a `MemoryStream` and deserializes them with a plain `BinaryFormatter` inside a try block. The formatter has no binder, so any type named in the stream is resolved and built. Another file has a second load path that does the same thing and casts the result to `DemigodSaveData`. I want both paths to have the same limit.

I don't want to move to a new serialization format, because that would break every existing save. I'll keep `BinaryFormatter` and give it a nested `SerializationBinder`. Its `BindToType` resolves the name with `Type.GetType(..., true)`, checks the type against an allow-list, and throws a `SerializationException` if the type isn't allowed. The check allows any type from the plug-in's own assembly, found via `typeof(Demigod).Assembly`, along with primitives and `string`. It also allows a small set of framework types that a save needs. `Dictionary`2` and `KeyValuePair`2` carry the data. The object and generic equality comparer types get serialized with a dictionary. `System.Type` and `UnitySerializationHolder` cover stored type references. Generic types are matched by their definition's full name, and every generic argument must pass the same check. Arrays are checked by their element type.

The binder runs during `Deserialize`, so its exception is raised inside the existing try. It is probably caught there, leaving `loaded` false, but the catch still needs a look. A type that cannot be resolved at all also throws, because of the `true` flag. A test should do a round trip of a real saved object, including its dictionaries, and confirm it loads unchanged. A second test should feed bytes that name an unrelated framework type and confirm the load reports failure instead of returning the object.